Many forms in the VelleLio project carry using directives for libraries and namespaces they no longer use, such as Crystal Reports, ClosedXML, Google Drive, SpreadsheetLight, CobroQr and Gastos. A few also keep unused static fields. This clutter hides which files really depend on which libraries. The goal is to clean it out without changing behaviour, including the QR ticket PDF, whose text must still print above and below the code as it does now.

In this file, the QR ticket is built with iTextSharp. One Paragraph is reused: it is cleared, its alignment and Lucida 9 font are set, then a text is added. The texts come from dtimp row 0, column 0 above the QR image and columns 2 and 3 below it. Each text is passed to Paragraph.Add as a plain string, so the string overload builds the chunk. The file also imports ClosedXML.Excel, CobroQr, Resources, CrystalDecisions.CrystalReports.Engine and Gastos, and as far as I can tell nothing here uses them. I am removing them, and doing the same sweep in the other forms, including the unused static fields such as Grilla, gridQR and dtDosificaciones. Each field still needs a search across the project to confirm nothing refers to it.

While cleaning up, I am changing each paragraph addition to wrap the text in an explicit Chunk, so the element type no longer depends on which overload resolves. I need to check that the paragraph's Lucida 9 font is still applied to a chunk that has its default font. Empty cells or DBNull give an empty string either way.

The project has to compile after the usings go, since that is the real check that they were unused. A test should produce the PDF and confirm the three texts are in the same order, positions and font as before.